When a player leaves a gun scene for gun selection, through the Escape key or the on-screen select-gun button, a slowed-down or paused time scale from the gun scene carries over. The selection and later scenes then run at the wrong speed. Leaving should always restore normal game speed.

In M14Constructor, both exits back to gun selection do the same thing. One is the Escape handler guarded by firstTouch, the other is CheckBackToGunSelection when GUIControlSelectGun is hit. Each writes "GunSelection3" to PlayerPrefs under "LoadLevel", plays menuSound1, and loads the "Loading" scene. Neither path touches Time.timeScale. It is a global that survives Application.LoadLevel, so whatever value the gun scene set stays in force afterwards. That value probably comes from a zoom or slow-motion feature. I could try resetting it in the Loading or selection scene instead. But the bug belongs to the scene that changed the value, and other gun constructors have these same exits. So I reset it at the moment of leaving.

I set Time.timeScale to 1 at the top of both exit blocks, before the PlayerPrefs write and the load. The other constructors need the same line, including the ones that go to "GunSelection4". A test should check that the time scale is 1 after either exit, even when it was changed before leaving.